The DFe service host shuts down by itself as soon as its standard input closes. That happens right away when it runs as a background process, a container or a service with no console attached. It should keep processing requests until the process is actually stopped.

Right now Main starts the Manager, prints "DFe service started" and hooks ProcessExit so that StopTask runs. It then sits in a loop reading lines from Console.In until ReadLine returns null, and after that calls StopTask and returns. When stdin is redirected from nothing or closed, which is the usual case for a detached or supervised process, ReadLine returns null at once. The host then stops the manager almost immediately after starting it. The stdin loop was only ever a keep-alive, so the fix is to block the main thread for good with Thread.Sleep(Timeout.Infinite) and let the existing ProcessExit handler do the shutdown.

I am keeping the explicit StopTask only in the ProcessExit handler. The one after the loop becomes unreachable. Whether ProcessExit fires for every way the process gets stopped still needs a look, and I should check that Thread and Timeout resolve through the file's usings. The summary comment has to stop promising that closing stdin ends the service. A test should show that the host stays alive with stdin closed.